In the controller polling loop, the timestamp that throttles the absent-slot re-probe is called `lastSlots`. That reads like a record of slots rather than a time, and it sits right next to `slots` and `connectedMask`. Rename it so the name says what it holds, with no change in behaviour.

The loop keeps a millisecond timestamp that starts at -10000, so the first tick probes all four slots. Each tick compares `now` against it: if more than 500 ms have passed, `rescan` is true and the timestamp moves to `now`. Between rescans, only slots in `connectedMask` are polled. The value is purely the time of the last rescan. Calling it `lastSlots` invites confusion with `slots` a line below, and a reader could take it for a previous slot mask.

I'm renaming it `lastRescan` to match the `rescan` flag it feeds. I'll keep it a local `long`; there's no reason to move it to a field or change its type. The initial value, the 500 ms threshold and the strict greater-than comparison all stay exactly as they are, so behaviour is unchanged. The nearby `ownSongs` and `bt` renames are the same kind of clarity cleanup. No test needs to change, and a test that checks the first tick probes every slot would still hold.